The Offset recorded for each sample is wrong once a limit change moves findDate back. It is computed from the pass number and MonthRange, not from the actual date. Offset should equal the number of months between the report date and findDate, matching the documented example.

Right now the loop sets r.Offset to months minus lastPoint times adv. That only works when each pass steps by exactly MonthRange. Take the comment's own example: months = 3, a Jan 1 report date, and a limit effective Feb 15. findDate goes back from Mar 1 to Feb 1, so MonthRange is 2, and the formula gives 3 - 2*1 = 1. That matches by coincidence. On later passes, or when MonthRange and the step size differ, the value drifts away from where findDate really is. Offset is meant to describe where this sample sits relative to ReportDate, so I want to take it straight from the dates.

I'll compute the calendar month difference: the year difference times 12, plus findDate.Month minus ReportDate.Month. Days are ignored because findDate is month-aligned. The difference is correct across year boundaries. The comment also needs rewriting to describe the new meaning. A test should cover several passes and a span that crosses into a new year, and should check that Offset equals the month gap between the dates.